The AP invoice form, along with several other AR/AP forms, refers to registry settings by the short name `Misc` and similar short names. That short name is probably ambiguous, or binds to the wrong type, and this stops the forms building or reading the right setting. Registry lookups need to resolve unambiguously to the intended registry ID types so these forms compile and read the correct options.

In this form's setup, `useTaxType` is read with `DBRegistry.Create(myDBSetting).GetBoolean(new Misc.UseTaxType())`. The bare `Misc` depends on what the file's usings bring in. Inside the `CYDETOR.TelroNex.ARAP` namespaces another `Misc` is probably visible, so the reference is ambiguous or resolves to the wrong class. The same pattern recurs in ARRefund, ARCN, ARDN and APDN for `Misc`, `PrimaryKeyID` and `LastSavedDescriptionID`. In ARCN, a `GridViewUtils` alias is being added as well, which suggests the same kind of clash.

I'll spell out `CYDETOR.TelroNex.RegistryID.Misc.UseTaxType` in full rather than add a using alias or shuffle usings. Full qualification is local and can't silently rebind other names in the file. The value passed to `GetBoolean` doesn't change, so the tax-type logic that follows, which combines `useTaxType`, `IsAllowRunTaxType` and the access right, keeps its meaning. Any remaining bare `Misc.` uses in the touched files still need a look. The check is that the project builds, and that the tax-type column on the AP invoice still follows the UseTaxType registry setting.